The custom event accessors in SheetImportElementModel are hard to read. Each add and remove accessor for the edit, edit-confirm, edit-cancel, connect, disconnect, exclude, include, new-preview, old-preview and rotate events runs the same lock-free compare-and-swap loop, but the loop's locals are called action, action2 and value2. From those names a reader cannot tell which one is the snapshot, which is the freshly built list, and which is the value read back. I want the locals to have descriptive names. Behaviour, thread-safety and the public event surface must stay exactly as they are, so the file is easier to review and maintain.

Every event accessor in this class uses the same pattern. It reads the backing delegate field into a local and enters a do loop. In the loop it copies that local into a second variable, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange on the field. The exchange publishes the new delegate only if the field still holds the snapshot. CompareExchange returns whatever the field held, and the loop repeats while that differs from the snapshot. The logic is sound. The trouble is the names: action is the snapshot, action2 is the value just observed in the field, and value2 is the new list. action2 is also the name that gets reassigned, which makes the while condition look backwards until you trace it.

The fix is purely naming. I call the snapshot previous, the value observed in the field current, and the combined or reduced delegate updated. Read with those names, the loop says what it does: take current as previous, compute updated from previous, try to swap updated in where previous is expected, and retry while current != previous. The comment above the first accessor already describes this "publish only if no other thread swapped it in between" behaviour, and the new names match its wording.

I considered two alternatives. One is to collapse all ten events into field-like events and let the compiler generate the accessors. The other is to pull the loop into a shared generic helper taking a ref field and a combine function. Either removes far more repetition, but both change structure, not only readability. Field-like events would also change how the class's own code reads and invokes these delegates. The comment in the remove accessor relies on an empty starting lambda keeping OnEditAction non-null, and I would need to check that the field initialisers still behave the same. Renaming locals carries none of that risk and leaves every field, type and call exactly where it is, so that is what I do now.

The edge cases are the same ones the loop already handles, and renaming does not affect them. Two threads subscribing at once: one exchange fails, current comes back different from previous, and that thread retries against the newer list. Removing a handler that was never added: Delegate.Remove returns the same list, the exchange succeeds against an unchanged field, and the loop exits. The comment in the first remove accessor explains why that field stays non-null, and I keep it in place. The types must also stay per event: Action for the first, Action<string, string> for OnEditConfirmAction, and the fully qualified System.Action for the rest. The casts to those types stay too.

Nothing outside these accessors should need touching. The locals are private to each accessor body, and all of these members are in this one file. I still need to check that none of the new names clashes with the implicit value parameter or with any member of the class or its ViewModelBase parent. I also need to be consistent across all ten add/remove pairs, so the file does not end up with half old and half new names.

No behaviour changes, so I don't need a new test. If event-subscription tests exist, they should still pass. Such tests would check that a subscribed handler fires exactly once when its action is invoked, that it stops firing after removal, that removing an unknown handler leaves existing subscribers intact, and that OnEditConfirmAction passes both string arguments through. A concurrent add/remove stress test on one event would also confirm the retry path still converges. I'll also rebuild to make sure no accessor has a misspelled local.